Rate strings in the dashboard have two problems. They cannot express a per-year rate: there is no years unit, and an unknown unit makes parsing return null. Parsing and printing the amount also depend on the machine's culture settings. On a locale that uses a comma decimal separator, "1.5/hr" is misread and formatted back differently. Rates need a years unit, plain and elapsed, and amounts need to round-trip the same on every locale.

Today GetRate scans the number characters, which are digits, '-' and '.', and passes them to double.Parse with no culture. The scanner only accepts '.' as the decimal point, so on a culture whose decimal separator is a comma, "1.5" either fails or is read as the wrong value. ToString has the same issue in reverse: Amount.ToString(CurrencyFormat) may print a comma, and the parser cannot read that back. The fix is to pass CultureInfo.InvariantCulture to both calls. Changing the scanner to accept ',' is the wrong direction, because it would make the text format locale-dependent. I still need to check whether CurrencyFormat is a format string the invariant culture handles as expected.

For years, the switch matches units exactly and is case-sensitive. I'll add "yr" mapping to RATEUNIT.YEARS and "eyr" mapping to YEARS with Elapsed set, so it follows the same e-prefix convention as the other units. The comment above the switch also needs updating. I should check that ToString writes a unit name for RATEUNIT.YEARS that parses back as "yr". If it doesn't, round-trips will break. Tests should pin down that "2.5/yr" and "2.5/eyr" parse correctly under a comma-decimal culture, and that ToString output parses back to an equal rate.